The PowerPoint colour contrast check misses pale text in two common cases. A text box whose paragraph carries paragraph properties, such as centred alignment, is never reported, even when its text has the same pale colour as a box that is reported. Text inside a plain table is not checked at all, so a pale table cell passes unnoticed. Both cases should be listed in the contrast checkpoint like any other low-contrast text, with table cells identifiable by their text. Otherwise users get a clean report for slides that fail WCAG contrast.

The colour reader looks at a paragraph's FirstChild and reads colours only if that child is a Run. Its own comment says a paragraph that starts with paragraph properties is left unchanged. So any centred or otherwise formatted paragraph, whose first child is pPr, never yields a text colour and is never flagged. The fix is to take the first Run child with GetFirstChild instead of FirstChild, so colours come from the first run after any paragraph properties. I will keep the existing null and type check, since it still guards against a paragraph that has no run.

The contrast form only considers placeholders, text boxes and text effects, so tables are skipped before any colour is read. Adding msoTable to that condition lets them through. Two other spots probably cause trouble once tables come in. The shape lookup matches an interop shape to an Open XML shape by the first shape whose InnerText contains the interop text. Empty text is contained in every string, so an empty interop text matches the first shape in the tree, which is wrong. I will require a non-empty text before a text match is made, and update the comment to say empty text matches no shape by text. The index fallback stays as it is. The background sampling loop skips placeholders but not the shape being checked. A table or text box overlapping itself could become its own sample source, so I will also skip the shape whose Id equals the checked shape's Id.

I am not rewriting the lookup to match by shape id. The existing && and || precedence is already documented in place, and guarding the empty case is the smallest change that stops the false match.

The test should add a centred pale text box and a one-row table with one pale cell ("Low") and one default cell ("High") to the existing contrast deck. Table entries are shown with the PDFTag "[Table Cell]", so the test labels them by their text and other entries by shape name. The expected list is TextBox 3, TextBox 8, TextBox 9 and Low, in that order. That checks that dark text and the default-coloured cell stay unlisted, and that the earlier results do not change.